The attached-property base types (the linked property collection base, the linked property base and the attached property type enum) are being moved into the AttachedProperties namespace. The web service collection still refers to them by their old ComponentModel names, so it will not compile after the move. It needs to point at the new location so the workflow component model builds again.

WorkflowWebServiceCollection derives from Obnevio.Workflow.ComponentModel.LinkedPropertyCollectionBase<WorkflowWebService>. Its Type override returns Obnevio.Workflow.ComponentModel.AttachedPropertyType.WebServices. Both references are fully qualified, and the base types are being relocated into Obnevio.Workflow.ComponentModel.AttachedProperties. That means these exact names stop resolving, and the override signature has to name the same enum the base class declares. The file already sits in the AttachedProperties namespace, so short names would also resolve. I still keep the fully qualified style, because the rest of this file is written that way and it reads like generated code.

The same retargeting is needed elsewhere. X509CertificateReferenceCollection needs the same two edits. WorkflowWebService and X509CertificateReference need their LinkedPropertyBase reference updated. Any other users of these types probably need a look too. Several files also carry using directives that are now unneeded, which I'm removing at the same time. The enum member WebServices must keep its name so the returned value stays the same. A build is the main check. A small test asserting that Type returns WebServices would pin the override.